The method in fcBattleUI_SkillSpeechBox that sizes the skill-name box uses placeholder local names (posX, rt, rt2, rt3). These make it hard to tell which value is the text width and which rect belongs to the centre strip or to the left or right end cap. The names should say what each thing is, and the layout must come out exactly as it does today.

Right now the method reads _skillName.preferredWidth into posX. It sets the centre strip's sizeDelta width to that value and keeps its height. It then moves the left cap's anchoredPosition3D x to -(posX/2) and the right cap's to posX/2, keeping y and z on both. The comment above already explains the intent: a 120 wide name puts the caps at -60 and +60. The name posX is misleading, though, because the value is a width and only half of it becomes a position, and rt, rt2, rt3 hide which rect is which. I'll rename them to textWidth, centerRect, leftRect and rightRect. Each still gets its rect from _backgroundCenter, _backgroundLeft and _backgroundRight, so the mapping reads straight off the code. The same kind of naming cleanup is going on in other scripts.

I'm leaving the arithmetic, the GetComponent calls and the order untouched. Caching the RectTransforms or folding the halving into a variable would change more than the names, and that isn't what this is about. Nothing outside the method refers to these locals, so no other code needs updating. A check only has to confirm that the layout is the same as before. For a 120 wide name, the centre width should be 120, the caps at -60 and +60, and the other components unchanged.